Several test classes keep their own copies of two helpers: one that runs a scheduled job once, and one that pulls the gateway address out of a pay page with a regex. Some classes write out the scope-and-invoke steps inline instead. The helpers should live in one shared place the tests can reuse, so a change to either is made once.

Right now ServicesTests and BillingTests each define an identical private InvokeAsync<TSchedule> that creates a scope from app.Services and calls Invoke on the resolved Coravel IInvocable. WalletTests and MessageTests write that same scope-and-invoke block inline. ServicesTests and WalletTests also repeat Regex.Match(page, "url=([^'\"]+)").Groups[1].Value to get the gateway URL. If the pay page markup or the way schedules are resolved ever changes, every copy has to be found and changed.

The fixture already exposes Services and Service<T>(scope), so I'll add the job runner there as a public instance method and the URL extractor as a static method that takes the page string. It has no state, which keeps calls like AppFixture.GatewayUrlIn(page) easy to read. Then every caller switches over, and the private copies and the now-unused Regex imports in those test files go away. Behaviour should stay the same: the existing schedule and payment tests cover it, and they should keep passing unchanged.